The super-admin API classes are reached through one shared instance. Their result-list properties are reassigned on every call, so two requests running at once can overwrite or read each other's lists. The menu category and menu description calls in this class should each work on their own list, so one request's results can never leak into or be clobbered by another's.

SaveUpdateGetMenuMasterCategory assigns a fresh List<MenuMasterCategoryList> to the objMenuMasterCategoryList property and then fills it. The method that calls dbo.GettblMenuDescription does the same with objMenuDescription. The class is used as a shared instance, and the existing doc comment already admits the property only reflects the last call by any request. So a concurrent request can swap the list out while another is filling or returning it.

The smallest fix is to declare a local list of the same name in each method. The rest of the body then binds to the local without further edits, and each call owns its list. I'm not adding locking or dropping the singleton, because the list never needs to outlive the call. I also keep the public properties so existing callers still compile, but they will now stay unset by these methods. I need to check that no caller reads them after the call expecting results. The doc comment on objMenuMasterCategoryList has to say it is no longer filled. Sibling classes get the same treatment. A test should run two calls in parallel and confirm that each response carries only its own rows.